The encrypting link helpers, the ones that build an action link and a route link from encrypted route values, no longer bind to ASP.NET MVC's own link helpers because another `LinkExtensions` type is now in scope. They should keep rendering the usual MVC anchors with the encrypted values.

Today both helpers encrypt the dictionary with `EncryptionUtils.EncryptDictionaryModelValues` and then call `LinkExtensions.ActionLink` or `LinkExtensions.RouteLink` unqualified. They rely on a using directive to reach `System.Web.Mvc.Html`. A type named `LinkExtensions` is probably now visible from this namespace or an enclosing one. C# prefers names from enclosing namespaces over those brought in by using directives, so the call either fails to compile or binds to the wrong class. Nearby files already guard against the same kind of clash by aliasing `HtmlHelper` to the MVC type.

I could add a using alias, or rename the project's own class. There are only two call sites, though, and an alias could itself shadow another use. So I'll write `System.Web.Mvc.Html.LinkExtensions` in full at each call. The arguments stay as they are: the encrypted `RouteValueDictionary` and null html attributes. I still need to check the rest of the file for other unqualified `LinkExtensions` uses. A test should render both links and confirm the anchors carry the encrypted route values and point to the expected action or route.